The game has no way to change video settings or keyboard shortcuts from inside it. Players cannot pick a resolution, switch between windowed and fullscreen, or set graphics quality, and every shortcut stays on its default key. A settings screen with these options is needed, and its labels must be translatable like the rest of the UI. That covers setting names, display modes, shortcut categories and shortcut names, plus the tooltip explaining that Escape always opens the menu.

The Tr class holds the game's translatable strings as static readonly LocStr fields created with Loc.Str(key, English text). Some of them, like X_Minutes, are read by key through TrKey rather than by field. The new video options refer to Tr fields directly: Resolution, DisplayMode, Quality, and the Windowed/Fullscreen choice labels. KbCategoriesData maps each KbCategory (General, Game, MapEditor) to a Tr field. The KbAttribute on ShortcutsMap properties is different. It stores a string title id and an optional TooltipId and resolves them with TrKey. So those strings have to be registered in Tr under keys that match the attribute arguments exactly: "Kb__OpenGameMenu", "Kb__OpenGameMenu__Tooltip", "Kb__TakeScreenshot", "Kb__PauseGame", "Kb__FastCamera" and "Kb__ToggleResourceOverlay".

I keep the existing pattern. Each field name equals its key, using the double-underscore grouping, so a typo in an attribute string is easy to spot against the field. Keeping every string in Tr means translators find all of them in one place. A key lookup would probably fail silently at runtime, so a test should reflect over ShortcutsMap and check that every KbAttribute title id and tooltip id resolves to a registered string. It should also check that every KbCategory value has a translation. FastCamera's text includes "(hold)" because the shortcut works while the key is held down, not when it is pressed once.